When sending a project to MF ("GET_EC"), a save to the central database that fails validation still carries on. The form reloads the project panel, saves again to the original target, and reports success. If the central save is rejected, the flow should stop, so the user sees only the validation message.

The send path checks kontrolaVyplneni first. It then remembers KamUkladamData and switches it to CentralniDatabaze, marking every tab so the central database gets all of them, and calls SaveForm inside a try. Afterwards it reloads the panels if the original target was Databaze, and saves again to the original target. The finally block restores the original target. The result of SaveForm is ignored, so when the central save is refused (for example, a check on the účelový znak after the project type changed), the reload and second save still run and the user may be told the save worked. The simplest fix is to return early when SaveForm reports failure. SaveForm probably returns bool, but I still need to confirm that. Because the return sits inside the try, the finally block still restores kamPredtim, so the target setting is not left on the central database. I also update the comment to say that a failed central save stops everything.

A test should fill in a new záměr with a bilance row and save it. It then changes the project type to E1 and runs GET_EC. It asserts that the only messages are "Formulář je správně vyplněn." and the účelový znak warning, with no further save and no save confirmation.